The code has redundant casts and self-referencing accessors that analyzer warnings flag and that make simple expressions harder to read. This includes the clock label in the highway HUD and the "Sky Dome" lookups in the lamp and pole scripts. They should be cleaned up without changing any behaviour.

The HUD clock in Highway builds `lt.text` from `ts.Cycle.Hour`. It floors the hour, then multiplies the fractional part by 60 and rounds it, giving two-digit minutes, so 13.5 becomes "13:30". Inside that expression the hour is cast with `(float)`. The same value is already passed straight to `Mathf.Floor` with no cast, so `Hour` is probably a float already and the cast does nothing. Dropping it leaves the arithmetic and rounding identical. I will confirm the property's type on TOD_Sky before relying on that.

The same kind of noise appears in Illumination and nstolb. `GameObject.Find("Sky Dome")` already returns a GameObject, so the trailing `.gameObject` before `GetComponent` is redundant. I will simply drop it rather than restructure the lookups or cache the TOD_Sky reference, which would be a separate change. The night test (`Hour < 8 || Hour > 18`) stays as it is. The check to run is that the clock still reads "13:30" at 13.5 and that lamps and poles still switch on and off at the same hours.